The in-memory file system's public Read does not behave like Write. When pos is at or past the sector size, it does not move on to the following sector, and reading at a non-zero offset inside a sector that was never written fails instead of giving no bytes. Read should accept any position Write accepts, and unwritten sectors should read as empty whatever the offset.

Right now the public Read in InMemoryFileSystem takes sector and pos and uses them exactly as given. Write, as the new comment says, treats a pos beyond the sector as moving to a later sector, and Read does not. So writing at pos 20 with 16-byte sectors and then reading at pos 20 reads from the wrong place. The private Read(sector, pos) also has a gap. With pos 0 it returns the stored array, which may be null. With any other pos it copies from that array without checking it, so a never-written sector breaks the copy. I plan to normalise pos at the top of the public Read when it is at or above SectorSize, using division and modulo the way Write does. Normalising in the private helper is an option too, but the public entry is where callers pass raw positions.

In the private helper I return null for a missing array, so pos 0 and a non-zero pos behave the same, and I update its summary to say so. I still need to check that the public loop treats null as "no bytes" in both cases. The test should cover three things: a write and read round trip at pos 20 with sector size 16, and reads from an unwritten sector at pos 0 and at pos 4, both returning 0.